The shared UI colour palette class still carries the old "Shearwater" product name, and it is referenced that way throughout the UI code. The project is now branded "Tordefen", so the palette and its callers need to use the new name consistently.

This file's button colouring reads everything from the static ShearwaterColorPallete class. SetDefaultColour chooses SelectedColor when _isSelected is true and ButtonBackgroundColor otherwise. The hover handler applies ButtonHoverColor. Both paths check whether _image and _spriteRenderer are non-null and enabled before setting a colour. Once the palette class is renamed to TordefenColorPallete, every one of these references has to point at the new name. Otherwise the code stops compiling.

The plan is a pure rename. The colour field names, the selection and hover logic, and the null and enabled checks all stay exactly the same. I am not adding a type alias or a wrapper under the old name: that would leave two names for one palette, which defeats the rebrand. Other callers need the same edit, including the map control bar button and the back-button visibility code. TolerableShearwaterBlue also becomes TolerableTordefenBlue. ShearwaterBlue keeps its name for now, so any callers of it still need the class name changed. Any remaining references to the old class or field names still need a project-wide search. A test only has to confirm that the project compiles and that buttons still show the same selected, default and hover colours.